The test suite builds its scripted pad input in several places by hand, and the copies are drifting apart. The stage tests file has its own private helper for strafing with the trigger held. The save test writes the same alternating left/right loop inline. The system-link test keeps its own private helper for repeating one pad line per frame, while the stage tests build the same thing with Enumerable.Repeat. I want one shared way to script "strafe for N frames" and "repeat this line N times" that every test uses, so the input scripts stay consistent and a fix lands once.

Right now the stage test class has a private static Strafe(int frames) that uses a StringBuilder. For each 60-frame block up to frames / 60 it appends "60: LS=1,0 RT" on even blocks and "60: LS=-1,0 RT" on odd ones. The save test repeats that logic in an inline loop of 60 iterations, which is the same as Strafe(3600). The system-link test has a private Frames(line, count) that inserts line plus a newline count times. The stage tests' KnockOuts string does the same job with string.Concat(Enumerable.Repeat("!\n", 300)). None of this is shared, so the pattern is written three slightly different ways.

GameRun is already the static helper every test calls for running the game and setting up storage. It is the natural home, so I'll move Strafe and Frames there as public statics and make every test call them through GameRun. I could have made a base test class instead. But the tests already lean on GameRun for Run, RunFull and NewStorage, so adding helpers there fits the existing shape and needs no inheritance. Frames gets a comment saying each line is read on its own, as "!" lines must be, because that is the reason it exists instead of a single "N:" count line.

The edge cases come from matching behaviour exactly. Strafe uses integer division, so 300 frames gives five blocks and 3600 gives sixty, the same as the inline loop in the save test. GameRun.Frames("!", 300) has to produce the same text as the Enumerable.Repeat form, 300 lines of "!" each ending in a newline. StringBuilder.Insert with a count does that. Once the helpers move, the stage tests file and the system-link file no longer need System.Text, and GameRun does. While I'm in the system-link packet reader, I'll read the packet type into a local before adding it to m_PacketTypes. Then the check no longer calls Last() on the list it just appended to.

There is no new behaviour to test. The pin is that the existing tests pass unchanged in outcome. The stage 1 clear still happens after the first bs1_damage sound. Stage 2 and 3 still reach game over after the go screen. The save test still sees "sound clear" and a saved true flag. The system-link battle trace is unaffected. If any of those shift, the shared helpers are generating different input than the copies they replace.